The nested command animator in the user-interface tool has fields and a step handler but no way to construct it. The tool, command and session therefore never get set, and no step events reach the handler. Tools need to create one, so that an animated command's ratio runs from 0 to 1 over ten ticks, the same way the configurations module animates.

Right now CommandAnimator holds readonly tool, command and _session fields and has an Animator_Step handler. That handler ignores steps that arrive after the tool is deactivated. Nothing assigns those fields, though, and nothing subscribes the handler to Step, so the class can't do its job. I'm adding a constructor that takes the tool, the command and the session. It calls the base animator with start 0.0, end 1.0, 10 steps, Animator.TickInterval and true. Going by the configurations module's behaviour, that last argument probably makes Animate block until the final step. The constructor then stores the three arguments and hooks Step to Animator_Step.

I'm reusing the shared TickInterval rather than a local constant so the timing stays consistent. I still need to check that the base constructor's parameter order matches those meanings. A test should show that the command sees ten steps ending at exactly 1.0, that Animate returns only after the last step, and that steps after deactivation don't touch the command.